In a muebleria (layaway/instalment) sale, the down payment is taken as the sum of all payments, capped at the total. A payment made with the credit form (04), or cash that comes back as change, therefore shrinks the amount financed. Only money actually collected should count as the down payment.

Today the muebleria path computes `inicial` as the smaller of `totales.Total` and the rounded sum of every value in `s.Pagos`. That treats every form of payment the same. The credit form (04) is not money received, yet it is counted toward the down payment. The cap at the total hides overpayment, but it does not separate cash from change. As a result, `financiado` is understated. It can even reach zero and trigger the "véndalo al contado" error when nothing was truly paid.

The fix is to stop summing the payments myself and reuse `DistribucionPagos.Netear`, which nets the payments against the total and the payment forms from `App.Ventas.FormasPago()`. I take `inicial` as the total minus its `Saldo`, so the down payment is whatever the netting leaves as covered. I'll keep `R2` rounding on it.

I still need to check that `Saldo` really excludes the form-04 amount and the change. Tests should cover three cases: a sale paid partly with credit, which should finance that part; an overpaid cash sale, which should not be reduced by the change; and the zero-financed error.